When saving the group settings fails, the app shows an error toast and is supposed to put every group back exactly as it was. It often does not. After a failed sub-group save where the main group had been unchecked, the main group can come back on the wrong group, on a group chosen in an earlier main-group dialog, or not at all. A failed main-group save can also leave two main groups or none. The group list after any failed save should match what the user saw when the dialog opened, with exactly that main group restored.

Today the sub-group failure paths, both the one that rethrows for the awaited dialog callback and the one that shows the toast, restore state in two steps. When `isContainsMainGroup` is false they call `SetMainGroup(_mainGroupIdx_for_SetMain)` and then `SetSubGroup(_subGroupSelect, true)`, which rewrites every non-main entry from the snapshot. The main-group index used there comes from the latest `GetMainGroup`. The checkbox snapshot comes from the latest `GetSubGroup`. Those two calls need not belong to the same editing session. If the user opens the sub-group dialog without having opened the main-group dialog, or after a main-group change, the rollback marks whatever group the main dialog last saw, which may be stale or missing.

`_mainGroupIdx_for_NotContains` looks like the right source, but right now it is only written when `SetSubGroup` clears the main flag, so it is only as fresh as that last save. The fix is to capture it when the snapshot is taken. In `GetSubGroup` I reset it to -1 and record the index of the entry whose `groupType` is `MainGroup` while I build `_allGroupList`. The snapshot and the main index then always describe the same moment. `SetSubGroup` keeps recording it when it clears the main flag, as it does now.

Next, `SetSubGroup` needs a rollback mode that is allowed to touch main entries. When `isRollBack` is set, it applies `groupSelect` to every entry, including the current main group, and then re-marks the entry at `_mainGroupIdx_for_NotContains` as `MainGroup`. Because I first overwrite the current main entry from the snapshot and then mark the recorded one, I do not need a separate "demote the current main" step. If the snapshot had no main group (index -1), nothing gets re-marked, and that is correct. The sub-group failure paths then call `SetSubGroup(_subGroupSelect, true, true)` in place of `SetMainGroup`, and keep the following plain `SetSubGroup(_subGroupSelect, true)` call, which leaves the just-restored main alone.

The main-group failure paths need related changes. In the first handler the rollback only calls `SetMainGroup(_mainGroupIdx_for_SetMain)`. As far as I can tell that does not demote a main group marked during the failed attempt, so two entries can end up as main. It would also be called with -1 when there was no main before, and I still need to check how `SetMainGroup` handles a negative index. I demote every `MainGroup` entry to `SubGroup` first, and only call `SetMainGroup` when the index is at least 0. In the second handler the order is currently checkbox state first, then main marking. With the new rollback mode that order is wrong, because the later `SetMainGroup` would overwrite the main that `SetSubGroup` restored. So I swap them: `SetMainGroup` first, then `SetSubGroup(..., true, true)`. That makes the snapshot and its main group the final state. The comments on `_mainGroupIdx_for_NotContains` and at the rollback sites should say where each value now comes from.

I also need to check one thing: that any other caller passing `isRollBack` true expects main entries to be overwritten now. The only callers I intend to have it are the rollback paths.

Tests should force a save failure after `GetSubGroup` while the main group is unchecked. They should assert that every `groupType` equals its value at snapshot time and that exactly one `MainGroup` exists, at the recorded index, even when `_mainGroupIdx_for_SetMain` points somewhere else from an earlier main dialog. Another case: start with no main group, fail a main-group save, and confirm no main group remains. Further cases: a failure in the second main-group handler still leaves the snapshot's main group, and a successful save still leaves main entries alone when `isRollBack` is false.